A bank tab costs 50 juice in the shop, so a player starting with a little juice cannot expand the bank without first buying juice from the store. Extra bank tabs should be cheap enough to buy with the juice a player already has.

The shop test buys Essence first, which leaves Juice at "9". It then presses the Bank tab card once and asserts the bank is still single, because 9 juice cannot cover the 50 price. To afford the three further tabs it completes a "juice_large" store purchase through StoreController, then buys three tabs and expects "359" juice left over. I am lowering the bank page price from 50 to 3 in the scene setup. After that, 9 juice covers exactly three tabs. The failed first press and the store purchase are no longer needed, and the path through the test becomes shop-only.

The test should buy three tabs straight away. It should then pin down that the bank has 4 stashes, that the Bank tab card is gone once the last one is bought, and that Juice reads "0". Spending down to exactly zero shows that each tab is charged at the new price and that nothing is overcharged. The not-enough-juice path is probably worth covering somewhere else, since this test stops exercising it.